When a menu page opens for a data node that has an object on the map, the map ignores it. The object is not shown or highlighted, and the camera does not move to it. When the page closes, nothing is cleaned up. Opening a page should show its map object, select it and frame it in the camera. Closing the page should unselect and hide it. Neighbouring menus must not disturb each other's objects.

Right now the abstract MenuManager only creates and initialises menus. Nothing connects a node's MapObject to the page the menu shows. Both the Valvovo and Departemental managers need the same behaviour, so I'll put it in the base class as one helper that takes the node and an open/close flag. It does nothing when the node is null or has no MapObject or RefModule, and that covers leaf pages and a first call with no current menu. On open, I register a Disp3D group keyed by the node's Url that holds only that node, then call Show, Select and a camera move. On close, I call Unselect and Hide and remove the group. Giving each node its own group probably keeps one menu from hiding what another showed, instead of relying on something global like HideAll.

The camera move is virtual. By default it goes to GetCamPositionToViewObject(Url) in Basic mode, which uses the POV from the configuration when there is one. Valvovo overrides it and falls back to centring on the node and its children when POVModule has no position for the URL. The two managers have to call the helper when a menu closes and when one opens. A test should check that after opening the object is active, a Selector exists and the camera sits at the expected view, and that after going back the object and the Selector are gone.